The printing code carries many local variables that are each assigned once and used on the very next line. Examples are the deserialized printer settings, the loaded system settings, the voice type, the money converter, the resized bitmaps for pictures, QR codes and barcodes, the DrawArea cast and the logo image. They add noise to long methods like the page-print handler without adding meaning. I want these spots tightened so the code reads more directly. Printing, the read-before-printing prompt and everything drawn on the page must behave exactly as they do now.

The print paths in this class repeat a pattern: compute a value into a local, then use that local once on the following line. When printer settings load from the data row, the result of `formatterF.Deserialize` goes into `settings` and then into `printDocument.PrinterSettings`, and this happens in two places. `Speeh` loads `SystemSetting` into `ss` only to read `ReadBeforePrinting`, and it stores `Type.GetTypeFromProgID("SAPI.SpVoice")` in `tp` only to hand it to `Activator.CreateInstance`. The page handler loads `ss` only to take `currentSymbol`. Inside the control loop, `moneyConvert`, several `imgLine` bitmaps, `da` and the logo `img` are each one-shot. The goal is readability with no change in what runs.

My approach is to fold each single-use local into the expression that consumes it. There are heavier options, such as a helper that reads settings once or a shared routine for the three "rescale image and draw at picLocation plus offsets" branches. Either would change structure and possibly call counts, for example how often the settings file is read per page. That is a behavioral question I don't want to mix into a cleanup. The comment says the settings file is read on every page, and that stays true. So I keep every call where it is and only remove the intermediate names.

Before removing each local I have to confirm it truly has one use. In the page handler, `ss` must not be read again further down. Only `currentSymbol` is taken from it here, but I need to check the rest of that long method before dropping it. The same goes for `ss` in `Speeh` and for `settings` after the assignment in both settings-loading blocks. The `imgLine` locals sit in separate branch scopes, so removing them causes no name clash. `moneyConvert` lives in its own `if` block each time. `da` is used only for `GraphicsList.Draw(g)`, and `voice` stays because it is used afterwards.

Evaluation order has to stay the same, and in each case it does. Arguments are still evaluated left to right. The ProgID lookup still happens before `CreateInstance`, so a missing registration still yields null, `CreateInstance` still throws, and the existing catch still lets printing proceed. Exceptions from `SystemSetting.ReadData` or from deserialization surface at the same point in the same try or catch context. The `(DrawArea)child` cast happens at the same moment, just inline. Object lifetimes don't change either: the bitmaps and brushes are created and handed over the same way, with nothing disposed before or after that wasn't already.

No other file needs to change. Every identifier involved is local to these methods, and public signatures such as `Speeh()` returning `bool` stay as they are.

For verification, the useful checks are equivalence checks. With `ReadBeforePrinting` false, `Speeh` should return true without creating a voice. With it true and the SAPI ProgID unavailable, printing should still be allowed through the catch. A printed page, or a preview rendered to an image, with money fields in both capital and non-capital form, a picture, a QR code, a barcode, a DrawArea and the logo should match output from before the change. Loading stored PrinterSettings through `PrintSettingsBinder` should give the document the same printer configuration.